The merge tool treats every feature class as having 64-bit identities. Some classes, such as a roads layer in a geodatabase, use 32-bit integer identities, and the tool needs to handle those correctly. The test fixtures should cover a mixed set of classes so this stays exercised.

The test fixture `Changes()` builds a `Client` whose service holds `SyncFeature` entries. Parcels are new 1 and 2 and modified 3. The Roads entry is deleted 4, in conflict. At present nothing on a feature says whether its class uses a 32-bit or a 64-bit identity. The merge tool code that consumes these features probably assumes `long` throughout, so a 32-bit class is never represented in the tests. I am giving `SyncFeature` an `Int32Identity` flag, so the service reports the identity width per feature and the tool does not have to guess it from the class name.

In the fixture, only the Roads feature gets the flag. That gives a mix: Parcels stay 64-bit and Roads become 32-bit, and it is also the deleted, conflicted case. I also update the comment above `Changes()` to say Roads are 32-bit. The production side that reads the flag and the `SyncFeature` definition need matching changes elsewhere. A test should pin down that the Roads feature is still listed, shown and resolved in the conflict view, for example by its `#4` representation, and that the Parcels features behave as before.